The static helper GlobalHelper.MeshCombiner, which merges several mesh filters into one mesh plus a material list, has no test. A regression in how it offsets vertices by each part's position, or in how it collects materials, would go unnoticed. I want a test that pins down the combined vertex count, the material list and the placement of each part's vertices.

The existing helper test already checks several GlobalHelper and utility functions in one method: colour parsing, rounding, the timeline position and seconds round trip, and a room object component check. MeshCombiner is not covered. I extend that same method rather than starting a new fixture, to match how the other helpers are tested. The test needs a small scene: a root GameObject and two children built by a local function. Each child sits at a different x offset, carries the same one-triangle mesh and shares one material. Building them inline keeps the setup readable and lets both parts share the mesh and material references.

The test should pin three things. First, the vertex count is 6, two triangles of three vertices each. Second, the shared material comes back as exactly one entry; Assert.Same checks it is the same instance, not merely an equal one. Third, vertex index 4, which is the second part's Vector3.right, lands at (6,0,0), so the part's transform offset is applied. The root is at the origin, so this does not tell world space from root-local space. Shader.Find("Standard") may need a look under other render pipelines.